The creditor service module in finance administration does not build, so nothing in it can run or be tested, including the payment proposal settlement amount patch. The payment proposal setup patch validates its file path and file name fields, but the calls for the entry and definition file names do not match the validation helper's signature. Several using directives also point at namespaces that no referenced project provides. I want the module to compile with the file-name rules unchanged: a path may contain separators and a drive colon, and a bare file name may not.

CreditorService is a partial class spread over several files. The payment proposal setup patch sanitizes three fields when the patcher reports a change. FilePath is passed to fixFileName with true. EntryFileName and DefinitionFileName are passed with no second argument. The only fixFileName I can find takes (string stringIn, bool isPath) with no default, and it sits in the other part of the class, next to the Pagero inbound invoice code. So the two single-argument calls do not resolve. On top of that, the file's using block lists namespaces such as WorkBook.Integration.Pagero.Logic, the Shared.Constants namespaces and the Media interfaces, and none of them are supplied to this module. Both problems stop the build.

For the calls, I pass false explicitly rather than giving isPath a default value. A default would make the one-argument form read as "a file name" without saying so, and the difference matters. With isPath false, '/', '\\' and ':' are rejected, which is the intent for a bare entry or definition file name. Keeping the argument mandatory also means any future caller has to decide which of the two it is.

I also move fixFileName into this part of the class, directly after the setup patch that uses it. Its only callers are probably in this file, so keeping them together is easier to follow. It has to be deleted from the other part in the same step, or the partial class ends up with a duplicate member. The body and its summary comment move over as they are. Null or empty input throws NameToFixIsNullOrEmpty. The character check runs on the untrimmed input, letters and digits (including non-ASCII ones) plus space, '<', '>', '-', '.' and '_' are accepted, anything else throws NameCannotContainPathUnsafeCharactersAndSpaces, and the value is returned trimmed of spaces only. One edge worth keeping in mind: a value made only of spaces passes both checks and comes back empty. I'm not changing that here.

The using directives that name unresolvable namespaces get commented out with a note rather than deleted, so it stays visible what was there. I still need to confirm that nothing left in this file depends on a type from those namespaces. If something does, it fails right away at compile time, which is easy to spot. The same cleanup applies to the file holding the settlement patch, which refers to Shared.Attributes and the Responses namespace.

Other parts of the class need matching work. The settlement Patch should type its patch object as IPatchDataObject<FinancialPartnerPaymentProposalSettlement> and save through Execute instead of PatchChangesAsync, probably because that is the API the patching layer exposes now. The CreditorPaymentProposalPatchRequest overload has to live in exactly one part, so its copy next to the settlement patch goes.

For tests, the settlement patch needs coverage once it builds. A lower amount should be stored with OriginalAmount minus Amount as the Difference, and exactly one notification should be sent after commit. An amount above the original, or one with the opposite sign, should be refused before any UPDATE runs and with no notification. For the setup patch, a test should show that a FilePath containing '/' or ':' is accepted, that the same characters in EntryFileName or DefinitionFileName throw the unsafe-characters message, that a tab is rejected, and that surrounding spaces are trimmed off the stored value.